Several commands on the items-data socket have no end-to-end test coverage. At least one handler that returns a block of data writes it a second time on the connection, in the clear, right after the encrypted copy. A client that reads one reply per command therefore gets the wrong bytes for the next command, and the whole session goes out of step. That handler should write each reply exactly once. The remaining untested commands also need coverage: item cards, measurement lists and zips, reprocessing, the Holter conclusion, site data, the day log and cancel.

In TClientSession, one branch copies a result stream into Data, rewinds it and reads it into a byte array. It then calls TConnection.Connection_WriteData twice: once with EncryptDataV1(Data, Password) and once with the raw Data. The client expects one length-prefixed block per reply, so it reads the encrypted one and stops. The plain copy stays on the socket, and the next command's reply starts with that copy's length and bytes. The fix on the server is to drop the second write. The encrypted write is the one clients decrypt, so it stays.

The bug survived because the existing tests mostly send one command per connection, or never follow this path with another command. With a fresh connection each time, an extra trailing frame is invisible. So I want one sweep test that sends many commands in sequence on a single TItemsDataRawClient. Any handler that writes too much or too little will then break the assertions on the next command. I prefer this to small per-command tests because it checks what real clients do: one long-lived session. I'm not sure which command number reaches the duplicated write. It is probably one of the zip or data-returning commands. The sweep covers them all anyway.

The raw client needs two helpers. Many commands take a list of IDs ended by a zero int, so a WriteIDs(params string[]) helper writes each ID as encrypted ASCII text, followed by WriteInt(0). Many replies are a length-prefixed block, sometimes scrambled and sometimes not, so ReadData reads the length first. A negative length is how the server reports an error code, and in that case ReadData throws with "error " plus the value instead of trying to read that many bytes. Otherwise it reads the block and decrypts it with the session password unless flScrambled is false. Throwing on a negative length keeps a failure readable instead of turning it into a hang or a garbage decode.

The test sets up a device and a patient with a measurement at TimeID 20261210233000000. For the card commands 16, 23 and 40, it sends the device ID plus "NO-SUCH-ITEM". It reads the device's name, number and the other fields, then the per-command extras: the item type for 16, an extra text for 23, and the type plus a Skype text for 40. It then expects -5 for the missing item. For lists, 46 and 49 should mention the TimeID, and 48 should mention the measurement's ID. For zips, 13 is addressed by the folder path, 14 and 47 by the "PatientID/Measurements/MeasurementID" UID, and 47 also gets an empty client list. Each zip must contain an entry ending in data.bin.

The rest of the test checks the remaining commands. Command 17 should return 1 and a block naming the MeasurementID. Command 32, the Holter conclusion with an encrypted two-byte body, a report and a name, should return three 1s. Command 22 should return 1. Command 27 should return a Transactions block, and 18 should return 0. Command 19 should report guid_status 0. Command 42, the day log with an OADate, should contain ROOT, and 50 on an unknown ID should return -1. The expected values for each command are what I believe the handlers return, and I'll confirm each one against the server as I write it.

Above all, the test has to show that every reply consumes exactly its own bytes. If the duplicate write came back, the command after the affected one would read the stray plain frame and its assertion would fail. The last command, 50, shows that nothing from the earlier commands is left unread before it.